Sogou and Baidu results should report how many result pages exist, read the same way as for Soso, Bing, Google and Youdao: from the second-to-last link in the pager. Today nothing checks that `GetPages` gives a sensible count for Sogou and Baidu, whose hits go through `Func`, so a wrong count could go unnoticed. Separately, some existing pager cases pin odd counts when the first links point at page one, such as 0 pages for Soso. The page-count behaviour should be consistent and covered for all six engines.

The parser test builds a small pager page for each engine, serves it over HTTP and checks what `GetPages` returns. For Soso the pager link values are page numbers, so "2,3,4,2" gives 4 and a lone "2" gives 2. For Bing, Google and Youdao they are result offsets: for Bing the second-to-last link "31" gives 4, and for Google and Youdao "30" gives 4. Sogou and Baidu have no case at all, even though `Search.Sogou.ResList` and `Search.Baidu.ResList` exist and are meant to follow the same rule. Their hits pass through `Func`, and how that affects the pager needs a look.

Some existing cases use a first link that points at page one or offset zero ("1,2" for Soso, "1,11" for Bing, "0,10" for Google and Youdao). They expect 0 for Soso and 1 for the others. Those counts look like leftovers of how each parser happens to treat a page-one link, not a rule anyone depends on. I'd rather not keep a 0-page answer for a pager that clearly has links. A two-link pager where both links carry the same value ("2,2", "11,11", "10,10") still picks the second-to-last link, and gives the same count as a single link of that value. That pins the rule without depending on the page-one quirk.

For Sogou I'll use a `div` with class "p` whose links carry a `page` parameter. For Baidu I'll use a `p` with id `page` whose links carry `pn`. The expected counts are 2 for "2,2" on Sogou and 2 for "10,10" on Baidu. That matches Sogou counting in page numbers like Soso, and Baidu counting in offsets of ten like Google. Unlike the other engines, these two always wrap the links in the pager element. I won't add null cases for them until I've checked how `Pages.Links` handles null and what those parsers do with an empty pager.

Whichever parser code computes the count for Sogou and Baidu has to produce these values, so I still need to check those `GetPages` implementations alongside the test. The header comment of the test class should also say that it now covers the page count of Sogou and Baidu.